In ManagerGeneral the boolean field called `help` gives no hint of what it tracks. It actually records whether the level-menu music has already been started. Give it a name that says this, so the music logic reads clearly. Music behaviour must not change.

In ManagerGeneral, `help` is set to false in the initialisation code. It is cleared again in the branch that hides Deaths and calls audiosourceMusica.Stop(). When MenuNiveles is active and the flag is false, the class plays audiosourceMusica and sets the flag to true. So the flag's only job is to make sure Play() runs once until the music is next stopped, instead of restarting the track every frame. The name `help` says none of this. Renaming it to something like `musicaIniciada` fits the Spanish naming used elsewhere in the class. ManagerNivel has its own `help` flag with a different meaning, which could be mistaken for this one, so it probably deserves a clearer name as well.

This is a pure rename, so every read and write of the field must move together: the initialisation, the reset next to Stop(), the guard, and the assignment after Play(). I also need to check that nothing else in the class or project uses the field. It is private, which makes that unlikely. A test should pin down that the music still starts exactly once when the level menu becomes active, and starts again after a Stop().